Deleting a channel or mask tab that never had any settings stored must not disturb the settings saved for other tabs in an import recipe. Users who remove an empty tab expect every remaining channel name and mask name to stay exactly where it was.

FovImportRecipe is indexed by channel, mask (with -1 meaning the channel itself) and an FovIOParam, and it offers DeleteChannel and DeleteMask. The existing tests cover copying, such as checking that UserSpecifiedPaths is not shared between a recipe and its copy, but nothing checks deletion at an index with no stored entry. That case matters because deleting probably reindexes the entries above the deleted slot. If the code assumes an entry exists at the deleted index, it could drop or shift a neighbouring entry instead. I still need to look at how DeleteChannel and DeleteMask handle a missing index before deciding whether any code has to change.

The test should build a recipe with names on channels 0 and 1 and a mask name at channel 1, mask 0. It then deletes channel 2 and mask 1 of channel 1, neither of which has settings. It should assert that "GFP" and "Nuclei" are still found at their original positions. Both of those deleted indices are above the stored ones, so the test does not cover deleting an index that sits between stored entries.